The warehouse edit dialog refers to the one warehouse record it edits under several different names: one part of the form uses one name, another uses a differently capitalised name, and the save and constructor code uses an unclear, meaningless identifier. The fulfilment service provider record also has an unreadable name. This makes the form hard to read and risky to change, because it is not obvious that these all mean the same object. All parts of the form should use one clear, consistent name for each record, with no change in behaviour.

The warehouse-type selection handler reads m_objWarenlager for three things. It checks FilledFromDB together with nLagerplatzVerwaltung == 1 to force the combo back to "0". It uses kWarenLager, m_bIsNew and nLagerplatzVerwaltung == 0 to decide whether to run the stock query, and it puts kWarenLager into that query's WHERE clause. It uses nFulfillment to pick "2" or "3" when it reverts. Elsewhere, the loading code uses this.Warenlager and the constructors and save logic use XoSdMCCYYn8. The constructors assign the same instance that is later loaded and saved, so these names very probably all point at one object, but nothing in the names says so.

I want one name everywhere: warenlager for the warehouse and fulfillmentDienstleister for the provider record. I am renaming rather than adding wrappers or aliases, because a second name for the same object is exactly the confusion I am removing. Every reference in each partial file has to move together. I still need to check the field declaration itself, the doc comment that mentions this.Warenlager, and whether Warenlager is a property that callers outside the form use. If it is, those callers break or need updating.

Behaviour must not change. The nested SelectByValue call still re-runs the handler, and the early returns stay where they are. A test should check three things. First, that a warehouse loaded from the database with nLagerplatzVerwaltung 1 still reverts any non-"0" choice. Second, that an existing warehouse without bin management and with stock still reverts to "2" or "3" depending on nFulfillment. Third, that saving still writes name, code and type flags to the object passed into the constructor.